The timed TCP connect helper shares static state (the success flag, the stored exception and the wait handle) across calls. When one attempt times out and the caller tries again, the late callback from the abandoned attempt can still fire. It can then set the event, clear or overwrite the success flag, or store its exception while the new attempt is in progress. The result is that a fresh connect can report the wrong outcome or stop waiting early. Each call should reflect only its own connection attempt.

Right now the connect method resets TimeoutObject and clears socketexception, then starts BeginConnect with the new TcpClient as state. CallBackMethod writes IsConnectionSuccessful and socketexception and calls TimeoutObject.Set() no matter which client it belongs to. These are all statics, and a timed-out attempt's client may still complete its callback later, often with Client null after a close or with an exception. That stale callback can hit the shared state after the next call has already reset it. It sets the event, which ends the new wait at once, and can leave the flag false or an old exception in place.

I'll remember which client is current in a static field and have the callback ignore anything whose AsyncState is not that client. Reset and the registration of the current client have to happen together under one lock, and the callback's check and writes happen under the same lock. That way a callback can't slip between "is this mine" and "set the event". A generation counter would also work, but comparing the TcpClient reference is enough because each call creates a new one. Making the state per-call would mean reshaping the public method, so I'm not doing that. Holding the lock across EndConnect is fine because EndConnect returns promptly once the callback fires.

A test should time out one attempt against an address that doesn't answer. It should then start a second attempt and make the first callback complete afterwards. The test checks that the second call's wait isn't cut short and that its result and exception come only from its own client.